The string-building methods in the drug data classes hold their indentation prefix in a local named `rgn`, and sibling classes use other unclear names for the same purpose, such as `sYin`. Readers cannot tell from the name that it is just a run of spaces or `&nbsp;` entities used to indent output. I want the indentation local in the `ToString`, `ToHTML` and `ToTagString` methods of the SeCharacter class given a name that says what it is, matching the rest of the codebase. The output text must stay exactly the same. This is a readability cleanup only.

Each of the three output methods does the same setup. It returns an empty string when `IDX <= 0`. Otherwise it builds a prefix by appending one unit per level of `nind` and puts that prefix before every emitted line. In `ToString(nind, iopt)` and `ToTagString(nind)` the unit is a single space. In `ToHTML(nind)` it is `&nbsp;`. The local holding this prefix is called `rgn`, and nothing about that name suggests indentation. Other generated classes in the project use their own unclear names for the same thing, `sYin` among them, so a reader moving between files has to work out the purpose again each time.

The fix is a rename to `pad`. That word describes the content no matter which unit is used: spaces in the plain-text and tag forms, non-breaking entities in the HTML form. It is also the name I'm using for the same prefix in the other classes being cleaned up alongside this one, such as the `sYin` local in the acupuncture chapter class. `indent` would also work, but `nind` is already the indentation count, and `pad` avoids two names that look alike. I'm keeping the loop that builds the string rather than replacing it with `new string(' ', nind)` or a repeat helper. Changing construction would widen a cleanup into a behaviour-adjacent edit. It would also not extend neatly to the multi-character `&nbsp;` unit. And it would make this class differ from the other generated classes, which all use the same loop.

The rename stays within the body of each of the three methods. Every use has to change together. In `ToString` that covers the `*IDX` line, the block of X-metadata fields guarded by `iopt > 0`, the three null-guarded lines for `XCreateTime`, `XTime` and `XOwner`, and the two `SeCharacter_From`/`SeCharacter_Value` lines. `ToHTML` uses the prefix inside three `<P class="MsoNormal">` paragraphs. `ToTagString` uses it in the header with the `DGDgSeCharacter:` link and in the two field lines that carry an extra two spaces. Missing even one use would not compile, so the compiler confirms the rename is complete within each method. The local is scoped to its own method, so it cannot collide with a field or with the other methods' locals.

Edge cases are unchanged. When `nind` is zero the loop doesn't run and the prefix is empty, as before. The `IDX <= 0` early return still happens before the prefix is built. The recursion into `next` still passes the same `nind` (and `iopt` for `ToString`), so every node in the list gets the same indentation as today. `XCreateTime`, `XTime` and `XOwner` are still skipped when null. The HTML form still encodes the two field values with `WebUtility.HtmlEncode`.

Nothing outside these methods refers to the local, so no callers need to change. The related edits in other classes follow the same pattern: `sYin` to `pad` in the chapter string builders, `This` to `bp` in a `DaNote` `EditDB` loop, and `iras` to `retIDX` in a reason chapter's `EditDB`. They are independent and only need to stay consistent in naming.

A test should check that output is identical before and after. For a small two-node `next` chain with a positive `IDX`, nonzero `nind`, and both `iopt = 0` and `iopt > 0`, `ToString`, `ToHTML` and `ToTagString` should return byte-for-byte the same strings as before the rename. That includes line endings, the `&nbsp;` count and the two-space offset in the tag form. Another case should confirm that `IDX <= 0` still gives an empty string.